The loop that moves downloaded patch files into ClientSettings.GamePatchesDirectory uses terse names (ps, p) that make the code hard to read. The names should say what each value holds, with behaviour unchanged. This matches similar naming cleanups elsewhere in the client.

Right now the dialog code gets the files in patchesFold with Directory.GetFiles into an array called ps. It loops over it with p, builds a new path from the file name under the target directory, and calls File.Move. The names tell a reader nothing. That matters here because the comment warns that File.Move throws if a patch with the same name already exists in the target folder, so the reader needs to see at a glance that the loop variable is a patch file. I'm renaming ps to patchFiles and p to patchFile. I'm keeping name and newPath because they already describe their values. This is the same kind of renaming as elsewhere: entries becomes tmpFiles, and tag becomes trimmed.

This is a pure rename. The directory creation, the GetFiles call, the Path.Combine and the File.Move semantics all stay the same, including the throw on an existing name. No new test is needed. Existing behaviour around moving patches should still pass unchanged, and a build check would confirm no reference to the old names remains in that scope.